French text in MoveVehicleMonoPlay shows up garbled. Accented characters appear as "Ã©" or "Ã¹" in a runtime log message and in two comments. This makes the console output and the code hard to read. The accented words should read correctly ("trouvé", "infusés", "où").

Right now, when the SimpleMove06_Anims component cannot be found, MoveVehicleMonoPlay prints " dans MoveVehicleMonoPlay, pas trouvÃ© SimpleMove06_Anims". Two comments have the same damage: one near the code that parents the vehicle root to localPlayer, and one about the maximum zoom-out distance. This pattern is UTF-8 bytes that were decoded as Latin-1 or Windows-1252 at some point and then saved again. I am fixing the text by putting back the real characters é and ù. I am not switching to ASCII-only spellings, because the accented words should read correctly ("trouvé", "infusés", "où").

No logic changes. The conditions, the parenting, and the gravity and camera settings all stay the same. The one part anyone can see at runtime is the printed message, so I will check that the Unity console shows "trouvé" correctly. The file also has to be saved as UTF-8 so this does not happen again. Other files in the project probably have the same problem and need a look, but I am leaving them alone here.